The request-type values for the two-factor auth REST calls (emergency token, offline tokens, token info) use names that no longer match how the enum is spelled elsewhere. The callbacks should check against the renamed values so the plugin builds again and each response is still routed to the right handler.

Each response callback, such as WriteEmergencyTokenCallback, WriteOfflineTokensCallback and WriteTokenInfo, first checks user.m_reqType against one APIRequestType member. If that member does not match, the callback returns false. These checks still use the PascalCase names EmerToken, OfflineTokens and TokenInfo. The enum is probably moving to upper-case names like EMERGENCY_TOKEN, GET_OFFLINE_TOKENS and TOKEN_INFO, and once it does, these references stop compiling. I want a pure rename with no change in behavior, so the callbacks just switch to the new member names. I am not adding aliases or obsolete members to the enum, because keeping two spellings for the same value invites mistakes.

The rest of each guard stays as it is: the null checks on user and m_callbackObject, and the response?.code != 200 test in WriteTokenInfo. I still need to find every place that sets m_reqType when a request is built and every other switch on APIRequestType, and update them all together. A test should send each request type and confirm that its callback accepts the matching type and returns false for any other.